The generated client table readers carry leftover namespace noise. Each one declares an alias `GDE` for `GDS_ClientEnumderations`, and each spells out `GDS_ClientDefine.` on the exception types it throws, even though that namespace is already imported. This makes the readers harder to read and ties them to an alias scheme. We want every reader to refer to these types by their plain names. Header validation must behave exactly as it does today.

Every reader in `GDS_ClientReader` checks the header the same way. It reads an Int16 data type and requires 5098, otherwise it throws `NotMatchedDataTypeException`. It then reads an Int16 version and throws `NotMatchedVersionException` if the value is below 1. It does this once for the file-path overload and once for the byte-array overload. The exception names are fully qualified with `GDS_ClientDefine.` even though `using GDS_ClientDefine;` sits at the top of the file, so that prefix is redundant. In this file the `GDE` alias looks unused, but at least one sibling reader casts to `GDE.GDE_RewardType`. Removing the alias therefore means those casts use the bare `GDE_RewardType`. That only compiles if the enum is reachable through an existing import, probably `GDS_ClientDefine`, and I still need to confirm where `GDE_RewardType` and the other enums actually live.

Rather than keep the alias in some files and drop it in others, I'm applying the same edit to all the readers so they read uniformly. The exception messages, the 5098 check and the version bound stay untouched, and so do the record-reading loops. The real risk is a name clash. If some other imported namespace also declares a type called `NotMatchedVersionException` or a `GDE_*` enum, an ambiguity error would show up, so I'll do a full build. A test should feed a header with a wrong type value and one with version 0. It should check that the same exception types come out of both overloads. It should also confirm that a reward table still decodes its `RewardType`.